The edit tab of the form has a "Compare Mode" caption label that still carries its default designer name, label3. Its neighbours follow the lb* naming pattern (lbAA, lbCmp, lbSendCmd). The generic name gives no hint which caption it is, which makes the designer code and the form's code harder to read. The label should get a descriptive name in line with the rest of the form. Its text, position, size and behaviour must not change.

The designer file creates a Label named label3. It adds the label to tbEditPage's controls, places it at 119,295 with size 117×20, sets its text to "Compare Mode", and declares it as a private field. It sits right next to cboCmpMode, the combo box that holds the compare mode, yet its name says nothing about that. The other captions around it use descriptive lb-prefixed names. I'm doing the same kind of cleanup in the form's code, where vague locals such as i, s1, tmp and i2 become searchPort, portName, oldCmd and comIndex. This label is the designer-side part of that tidy-up.

I'm renaming it to lbCmpMode, which pairs with cboCmpMode and matches lbCmp. A rename in designer code has to be consistent everywhere. That means the constructor call, the Controls.Add on tbEditPage, the section comment, all four property assignments, the Name string, and the field declaration. If I miss the Name property, the runtime name differs from the field name, so I'm updating that string too. Location, Size and Text stay exactly as they are, so the form looks the same.

The risk is code outside the designer that still refers to label3, such as the form's main code file or a resource file keyed by control name. I still need to search the project for label3 before I call this done. If any code refers to it, the build will fail, which at least makes a stale reference obvious. There's no behaviour to test. A successful build and a visual check that the "Compare Mode" caption still appears in the same spot on the edit tab are enough.